Exporting Dralelia results to Excel fails for Eurocode 7 seismic calculations that include water. Some result cases get short names longer than the 31 characters an XLS sheet name can hold, for example "Uls HeadWall SeismicAndFrontWater", and creating the sheet then throws. The export breaks instead of producing a workbook. Users should be able to export any calculated project, with one sheet for every case that computed without error, even when the case name has to be shortened to fit the format.

The Excel exporter loops over the result cases, skips any whose Error is not NoError, and creates one sheet per remaining case named by result.GetShortCaseName(resultCase). The comment there assumes the names are unique and short enough. That holds for simple cases. Eurocode 7 seismic runs with water on both sides, though, produce names like "Uls HeadWall SeismicAndFrontWater", which is longer than the 31-character XLS limit, so CreateSheet throws and the whole export fails.

I could shorten the names at the source in GetShortCaseName, but those names probably appear elsewhere in the UI, and I would be hand-picking abbreviations. NPOI's WorkbookUtil.CreateSafeSheetName already truncates to the legal length and replaces characters that a sheet name cannot contain, so I wrap the name in it at the point where the sheet is created and add the NPOI.SS.Util import. One risk remains: truncation can make two names identical if they differ only after character 31, and CreateSheet still throws on duplicates. The comment should say that uniqueness is still required and that length is now handled. Whether any pair of cases actually collides after cutting needs a look across the case names.

For the test, I take the calculated fixture, switch to Eurocode 7 with seismic enabled, set Kh to 0.1 and a water level of -1 on both back and front, then recalculate. The shared fixture layer also needs GammaDry set, probably because the water case needs a dry unit weight above the water table. The test first asserts that a SeismicAndFrontWater case computed, so the long name is really exercised. It then exports to an .xls file and asserts that the workbook has exactly as many sheets as there are error-free cases. That count also catches a silent drop or a collision.